Each replay object (camera, particles, ragdoll, controller) opens its save block with a different bare integer, and the replay file opens with a bare 1. These magic numbers are easy to confuse or reuse. Each header should name which kind of object it belongs to, so blocks can be told apart and checked against the intended kind.

In this file the camera's saveReplay writes a literal 4 as a "version" before the keyframe count. loadReplay reads an int and returns false if it is not 4, and it does so before clearKeyframes, so a rejected stream leaves existing keyframes intact. The other recorders do the same with their own literals: particles use a private constant of 3, ragdoll 2, controller 6. The file header writes and checks 1. None of these numbers says what it means. I will write and compare (int)ReplayObjectType.Camera instead, matching what the sibling classes do with their own enum members. That turns the header into a type tag, not a per-class version.

The layout stays the same: one int, the count, then 28-byte keys. The early return before clearing should also stay. Existing replay files will only still load if the enum values equal the old literals. That needs a check, or old files will probably be rejected. A test should round-trip a camera replay. It should also check that a block tagged as another object type returns false and leaves the keyframes unchanged.